The movie end callback can run more than once for one playback, for example when the player reports the end and the user also taps to skip. Each extra run tears down the movie again, which is wrong. Ending should happen exactly once per playback, and touches should stop being accepted once ending begins.

Right now MovieEndCallback always calls MoviePlayerPlugin.RemoveMovie and starts PlayFadeOutAnimation, whose completion probably invokes _callback. Nothing stops a second call, and the touch handler stays interactable. So a skip-on-touch and the plugin's own end message can both arrive, or the plugin can send its message twice. Then the movie is removed twice, two fade-outs overlap, and the caller's callback probably fires twice. I'll add a per-playback flag. It is cleared in the play method next to where _callback is assigned, so every new playback starts fresh. MovieEndCallback returns early when the flag is set; otherwise it sets it and disables _touchHandler before doing anything else. Only disabling the touch handler wouldn't cover a duplicate message from the plugin, which is why I want the guard as well.

A test should call MovieEndCallback twice and check that RemoveMovie and the fade-out each run once and the callback fires once. It should also check that starting a new playback lets the end logic run again.